This update-dialog test checks for the scanner's HostSync reply on a background thread. When the reply does not come, the assertion does not fail the test cleanly and the dialog is never closed. The run then shows only a misleading 30-second "still waits" failure. The test should report the missing reply directly.

Right now, in ClosingTheUpdateDialogWhileTheScannerTalksClosesItAfterItsWait, the worker thread starts the update and sends "DevSync". It then calls Assert.True on scanner.WaitFor("received HostSync") inside the thread lambda. If that wait fails, the assertion throws on a background thread. The test runner probably does not attribute that exception to this test, and it may even take down the host. Worse, the WndProc call that sends the close message (0x0112 with 0xF060) is skipped. closing.Join(30000) then times out and blames the dialog for not closing, which hides the real cause.

I will store the wait result in a local captured by the lambda. The close message then goes out every time, and I assert on the result on the test thread after the using block. Join gives the memory barrier needed to read the flag safely. The Join assertion still runs first, so a real hang keeps its own message. A missing HostSync reply fails with its own assertion.